This file imports several namespaces it no longer uses: Collaboration, Collaboration.BusinessEntities, Command.Modifications, SimulationEntities and the SIActivityProperties controls. Across the UI project, stale imports like these clutter the code and can make a name such as Collaboration ambiguous between namespaces. The file should import only what it actually uses, and its behaviour should stay exactly the same.

The file's using block pulls in PrireNor.PM.BusinessEntities.Collaboration, PrireNor.PM.BusinessEntities.Collaboration.BusinessEntities, PrireNor.PM.BusinessLogic.Command.Modifications, PrireNor.PM.BusinessEntities.SimulationEntities and PrireNor.PM.UI.Controls.Property.SIActivityProperties. I believe nothing in the file references them any more, though I still need to confirm that against the body. The Collaboration namespace import is the one that matters most. The BPMN20 namespace probably also has a Collaboration type, because a related control now spells it out as PrireNor.PM.BusinessEntities.BPMN20.Collaboration, so an extra Collaboration namespace in scope invites ambiguity.

My plan is to delete only the dead usings and leave the used ones alone: BPMN20, Collaboration.Comments, UI.Controls.Collaboration and Crainiate.ERM4. I prefer this to adding aliases or fully qualifying types here, because nothing in this file seems to need them. Other files in the same cleanup do need aliases, for Image, Port and EVisualStyle, where removing usings exposes clashes. The check is simple: the project still compiles with no new ambiguity errors, and behaviour is unchanged.